The M5 tabs depend on one rule in the control data: a parameter counts as conflicted while a unique owner, such as a map tab, shares it with any other owner, unique or not. The conflict must end as soon as the owners that cause it are gone, whatever order they are removed in. No test holds this rule down, so a change to how owners are counted could leave a tab stuck in conflict, or clear a conflict that still exists. We want a test that fixes this behaviour in place.

ControlData tracks which owners hold a symbol through Add and Remove, and reports the result through Conflicted. Owners implement IEqMarkOwner, and IsUnique marks the ones that insist on sole ownership. The tests next to this one check panel outcomes as a whole and never exercise this rule directly. I want a test that drives ControlData itself and records Conflicted after every step. ControlData probably translates symbol names through HumanToAsciiConversion, so the test first initialises it with an empty SumoConv dictionary. The M7 naming test does the same.

I won't build real tabs. I'll write a small stub owner that takes its uniqueness as a constructor argument and returns inert values for everything else: an empty blame name, inactive, a null unit and an empty symbol. That keeps the test about the counting rule and free of GUI setup. Everything goes on one symbol, "V".

The step order is what makes the test worth having. One map alone is not a conflict. Adding a second and a third map makes one. Removing maps in insertion order, first map1 then map2, leaves a single map and must clear the conflict. That catches any bookkeeping that assumes the most recent owner leaves first. Next, a unique owner comes back and a non-unique owner is added beside it. Removing the other unique owner then leaves one unique and one non-unique holder, and that must still be a conflict. Removing the non-unique owner finally clears it. So the test expects the sequence false, true, true, true, false, true, true, true, false. One case stays out because I don't want to assert it: non-unique owners alone, with no unique owner present.